This class no longer builds now that the JSON library lives under the EVDAFEN namespace and the global storage's delete call is named Remove. It needs to build again, with sign-out still wiping the stored access token and user id, and settings still loading.

Right now sign-out calls `_globalStore.Delete` for `AccessTokenStorageKey` and `UserIdStorageKey`. The settings loader parses the settings file with `JSON.JValue.Parse`. Both break once the shared library moves. The storage type now offers `Remove` in place of `Delete`, and `JValue` sits under `EVDAFEN.JSON`, which is also what the new achievements, password authorization and token code import. I add `using EVDAFEN;` and switch both deletions to `Remove`. I write the parse out in full as `EVDAFEN.JSON.JValue`, because a bare `JSON.JValue` inside `namespace Quaravel` could resolve to the wrong `JSON` or be ambiguous. Spelling it out removes that doubt.

Nothing about behaviour should change. A null parse result should still log the error and fall back to "TestClient". Other callers of `Delete` and the old `JSON` namespace probably need the same edit, so I still need to search for them. A test should check that sign-out leaves neither key in the global store. It should also check that unreadable settings JSON still gives the "TestClient" client id.